The user service in the Utilisateurs namespace cannot yet do several things that callers need. It cannot read a single user limited to a given set of applications with the requested content. It cannot update passwords when callers hold full identification objects rather than plain passwords. It cannot save or list technical users, such as the InvoiceSync one. It cannot check that an email is not already used by another user, and it cannot record a user's Azure object id. Also, when it saves a user, it should remove or update linked employees directly inside its own save.

Right now the save path in this service handles linked employees by calling out to the employee service. It calls `collaborateurService.SupprimeCollaborateur(id, connexion, br)` to remove one and the static `CollaborateurService.ModifieCollaborateur(collaborateur, null, br)` to update one. All of this sits inside a block that only commits on full success. The service layer is a higher-level entry point. Within an operation that already has its own connection and `BusinessResult`, I would rather go straight to `CollaborateurDalSql`. That way the employee work is plain data access under the caller's control, and it does not pass back through another service. I keep the same arguments, so the connection and the error-carrying result still flow through exactly as before. The only name change is `SupprimerCollaborateur` on the DAL side, and I still need to confirm that its behaviour matches what the service method did.

The rest of the need is new read and write operations on users. These are backed by the new SQL data layer `UtilisateursDalSql`, which now covers roles, applications and the user's Azure id column. I am keeping each public method thin: it just delegates to the DAL. I am not building new logic in the service. That matches how `LireListeEntreprisesEtablissementsSimples` already works in this class.

The password method is the exception. There is already a `ModifierMotDePasseUtilisateurs` that takes plain passwords. Rather than add a second DAL path, I project the dictionary of `IdentificationUtilisateur` onto id/password pairs and reuse the existing method. The single-user read passes a null connection, so the DAL opens its own session. The technical-user listing takes its domain from `ServiceContext.Current.DomainId`, like other domain-scoped reads probably do.

There are some edge cases. A null identification value in the password dictionary becomes a null password through `p.Value?.Password`. I still need to check how `ModifierMotDePasseUtilisateurs` treats a null, because it might clear a password or reject the entry. A null dictionary would throw before reaching the DAL. I also still need to check that the DAL's `SupprimerCollaborateur` honours the passed connection. If it does not, an early failure might not undo the employee removal when the session ends without Complete.

Tests should pin down several things:
- Removing and updating employees during a user save still happens in the same all-or-nothing unit. A failure after the employee step should leave nothing committed.
- The password mapping keeps every key, and a null identification maps to a null password.
- Technical users appear in the technical listing but not in the normal user listings.
- The email uniqueness check reports a clash with another user.
- The object id update persists for the given user.